The progress report dialog does not respond to the user. Its Cancel button does nothing, the borderless window cannot be dragged, and closing it from code may be blocked by the closing handler. Cancel should close the dialog, a mouse press should drag it, and a programmatic close should always succeed.

In ProgressReportDialog the constructor only calls InitializeComponent. Cancel_Click, Window_MouseDown and Window_Closing exist, but nothing attaches them, and the first two have empty bodies. So the Cancel button and dragging have no effect. Window_Closing has a CancelEventArgs parameter, so it probably exists to stop the user from closing the dialog while work is running. In the constructor I'll look up CancelButton with FindName and attach Cancel_Click to it, and attach MouseDown and Closing as well. Cancel_Click will call Close, and Window_MouseDown will call DragMove.

The snag is IDialogWindow.Close. It calls Close on the window too, so once Closing is attached, Window_Closing could cancel a close requested by code. Before Close, I'll detach Window_Closing. A test should check three things: Cancel goes through Window_Closing's rules, IDialogWindow.Close always closes the window, and DragMove only runs on a mouse-button press.